The room elevation view still uses the old names for the watch mode and for the steps of a choice list resync, while the shared definitions and the finishes window now use Immediately, Replaced, Returned and Kept. The view is out of step and probably no longer builds against them. I want the view to watch the model in the same immediate way as the finishes window. The sheet and title block pickers should keep their current behaviour: a note when the chosen item disappears and a replacement is picked, a note when it comes back, and the earlier pick kept while it still exists.

Right now the view reports `WatchMode.Plain` and branches on `ChoiceStep.Lost`, `ChoiceStep.Back` and `ChoiceStep.Sustain`. The sheet and title block resyncs use those steps to choose between `ReturnNotes.SheetLost`/`TitleBlockLost`, which go with `Replaced` on the told-trackers, and `SheetBack`/`TitleBlockBack`, which go with `Settled`. The generic `Sync` helper uses `Sustain` or `Back` to decide whether to look up the earlier key in the refreshed list. Otherwise it falls back to the first item, or to `InvalidElementId` when the list is empty. The finishes view model already compares against `ChoiceStep.Returned`, and it is moving from `Lost` to `Replaced` and from `WatchMode.Inline` to `Immediately`. So the shared enums now probably use the new vocabulary, and this file is the one left behind.

I mean this as a straight rename with no change in behaviour. Lost maps to Replaced, Back to Returned, Sustain to Kept. Every branch keeps its body, including the empty-list case where no replacement name is passed to the lost note. I could use the mode change to make the elevation view watch differently from the finishes window, but that mode is the whole point here. Both windows should react to model edits the same way, and `WatchOwnEdits` stays false. The comment above the pick in `Sync` still says "Sustain" and "Back". I'll probably bring it in line with the new names, though it has no effect on behaviour.

Other files also change, so I still need to search the project for any remaining uses of the old enum members or watch modes. A test should pin down two things. First, deleting the chosen sheet or title block gives Replaced, a lost note, and the first remaining item, or no name when the list is empty. Second, restoring it gives Returned and reselects it, and an untouched pick stays Kept with the same id.